There is no way for an operator to stop the host from collecting market data on a normal, non-demo run. Today collection can only be turned off in demo mode or through test overrides. Setting TORLEFEN_MARKET_DATA=0 in the environment should switch it off, so that people can run the host offline or avoid exchange traffic without code changes.

Right now the host builds a MarketDataService unless IsDemo is true or _overrides?.MarketData is explicitly false. The overrides object probably exists only for tests, so a real deployment has no knob, and the service always starts up and talks to the exchange. The host already keeps an _environment map. It feeds GuardDrill.DrillOkx, so reading one more variable there fits the existing pattern better than adding a setting to Config.Data or settings, which would need schema changes.

I'll add a third disjunct to the null condition: _environment.GetValueOrDefault("TORLEFEN_MARKET_DATA") == "0". Only the exact string "0" disables collection. An unset variable, empty string, "false" or "1" leaves behavior unchanged. When market is null, the existing null check already skips the startup block, and I should check that later uses of market tolerate null the way they do for the demo. Tests should pin that "0" yields no market service and that an absent or other value still creates it.